After cloning a remote repository from the sidebar, the file tree's root points at the new clone, but the tree view does not refresh. It keeps showing the old folder. The tree should redraw to show the cloned repository without extra user action.

When the file tree loads a new root, FileTreeViewModel replaces its Items collection with a fresh ObservableCollection holding the new Root. It does this without raising PropertyChanged for Items. A view bound to Items is still watching the old collection, so it never sees the swap and keeps showing the previous tree. Only Root and SelectedItem probably notify. The fix is to raise PropertyChanged for Items right after the reassignment. Clearing and refilling the existing collection would also work, but a plain notification is smaller and fits how the property is already used.

In the sidebar clone test I subscribe to the FileTree's PropertyChanged before running CloneRemoteRepoCommand. I record the property names and assert that Items is among them, next to the existing checks on the clone's files, Root.Path and branches. That pins the refresh to the clone path without testing any UI.